The cylindrical design constraints database no longer builds against the updated shared framework. The base database class, the integer range type and the editor contract it relies on have all changed their API, so this code fails to compile. It needs to build again with its behaviour unchanged. After a database is restored, entries from the original database must still gain any constraints that are new in the reference entry and lose any whose member has gone. Integer bounds lookups must still treat a missing or disabled constraint as unrestricted, and the editor must still be created by reference from the GUI assembly.

Right now the database class overrides `Validate()` to bring restored entries in line with a reference entry. It takes `FirstEntry` as the reference holding the full constraint set. It walks the original-database entries through `Sequences.Filter(Entries, ...)`, adding any constraint the reference has that the entry lacks. It also removes constraints whose expression reports `IsMissingMember`, iterating over a `ToList()` snapshot so the removal does not disturb the enumeration. Elsewhere, integer constraints are built and returned as `WholeNumberRange`, and the editor is exposed through a `GetEditor` property typed `IDatabaseEditor`.

The reason for the change is that the framework this derives from has moved on. Integer ranges are now `IntRange`. The post-restore hook is probably `doPostRestoreHouseKeeping` rather than `Validate`. The editor contract is `EditorControlTemplate` returning `IDatabaseEditorControl`. The base collection is probably reached through `Items`. I will follow those names rather than add shims or aliases that keep the old names alive. A compatibility layer would only hide the mismatch, and the override has to match the base signature exactly or it will not compile. Wherever the framework's `Sequences.Filter` helper appears, I will use plain LINQ `Where`. The property on `DesignConstraint` is still called `WholeNumberRange`, and only its type changes, so `dc.WholeNumberRange` stays as it is.

The reconciliation logic itself must not change. The override still calls the base hook first and still filters on `IsFromOriginalDatabase`. The `ToList()` snapshot before removal stays, because `Where` is lazy and removing while enumerating would throw. In `BoundsFor`, the fallback for a null or disabled constraint stays the full int range, running from `int.MinValue` to `int.MaxValue`, so callers still see no restriction. The editor is still created through `Editor.CreateInstance()` and cast, so this assembly keeps no compile-time tie to the GUI.

One edge case concerns the reference entry. `Items.First()` throws on an empty collection, and I should check whether `FirstEntry` handled that differently. The default items creator yields an item named `DefaultItemName`, so the collection is probably never empty after a restore, but it deserves a look. I also need to confirm that `doPostRestoreHouseKeeping` runs at the same point in loading that `Validate` did. If it doesn't, the new constraints would appear at a different time.

A test should restore a database whose original-database entry is missing a constraint the first entry has, and another whose constraint points to a member that has gone. After loading, the first should gain the constraint and the second should lose it. Entries not from the original database should be left untouched. `BoundsFor` on a disabled integer constraint should return the full int range.